The point editor form is hard to read because one generic name, `temp`, means different things in different handlers. In one place it is a parsed point index, in another the old slot index during an edit, and in a third a rounded angle step. A row position is called `num`, and the delete handler reads a point into a local that is never used. Anyone fixing index or slot bugs here has to work out each meaning again. I want every local to say what it holds and the dead read to go, with no change to how points are selected, edited, deleted or snapped.

The form keeps points in two parallel arrays, `ptScreen` and `ptPhysics`, indexed by slot. Each list row shows its slot index as text and keeps its point in `Tag`. Every handler turns the row text back into an index with a TryParse into a local called `temp`. The selection loop copies it into `sp.id`. The edit path parses it with `double.TryParse` and uses `(int)temp` to clear the old slot before writing the new one at `id`. The delete handler uses it to empty both array slots. The snap-to-angle code reuses `temp` again, this time for the number of `Program.dAngleResolution` steps. The same name covers three kinds of value, so the comments carry all the meaning.

I'll rename by role. In the selection loop and the delete handler the value is the point's id, so `id` fits. In the edit handler `id` already holds the new index, so the value read from the row before it is overwritten becomes `oldId`. That makes the ordering comment read naturally: clear `oldId`, then write `id`, so an unchanged index restores the point. `num` becomes `rowIndex`, the position of the edited row, which the duplicate-removal loop skips. In the angle snap, `temp` becomes `step`, and the rounding and the multiply back by `dAngleResolution` stay as they are.

I could also change the edit path to parse the old index as an int, as the other handlers do. That would be a behavior change, though small. A row text like "3.0" would stop parsing, and `oldId` would stay 0. So I keep the `double` and the `(int)` cast exactly as they are, and only the name changes. Any real fix belongs in its own change with its own test.

In the delete handler, the `PointF p` cast from `Tag` is never used, so I remove it. Its only effect was the unboxing cast itself, which could throw if `Tag` were not a `PointF`. The selection loop casts `Tag` to `PointF` the same way, so rows probably always carry one, but I want to confirm where rows are built. If that holds, removing the line changes nothing.

C# will not let a local shadow another local in an enclosing scope. So wherever I introduce `id`, the compiler confirms there is no clash. That is why the edit handler needs `oldId` instead. The same cleanup runs across sibling files. The speed text boxes' LostFocus handler gets a name tied to those boxes, and its subscriptions change with it. Its parsed value becomes `speed`. The drawing code's one-letter point arrays get names matching the lists they are filled from. I still need to search the designer files and anything else that names the old handler, because a missed reference there is a compile error, not a silent problem.

Since nothing should behave differently, a test should pin down the current behavior. Selecting rows fills `alSelected` with matching ids, and a row whose text does not parse adds nothing. Editing a point while keeping its index leaves it in place. Changing the index empties the old slot in both arrays and removes another row that had the new index. Deleting empties both slots for the row's id. An angle more than half a step past a multiple snaps up, and one less snaps down, to two decimals.